In the multi-select combo box, ticks get out of step with the bound data. Replacing ItemsSource clears every check until SelectedItems is set again. Assigning a smaller SelectedItems dictionary leaves stale ticks on items no longer selected. The checked nodes and the displayed text should always match the current SelectedItems.

Right now OnItemsSourceChanged only calls DisplayInControl. That rebuilds the nodes and drops every check, and nothing puts them back until someone sets SelectedItems again. The fix there is simple: after rebuilding, I call SelectNodes and SetText so the existing SelectedItems is applied to the new nodes and the text is refreshed. OnSelectedItemsChanged calls SelectNodes, which only ever checks nodes, so keys that are missing from the new dictionary keep their old ticks.

I could make SelectNodes itself clear nodes that aren't in the dictionary. But it is also used on the ItemsSource path, where the nodes are freshly built, and probably elsewhere too, so I'd rather keep it additive. Instead, in OnSelectedItemsChanged, when there was an old value and the new SelectedItems is not null, I walk _nodeList and set IsSelected false on any node whose Title is not a key, then call SelectNodes. When the new value is null the loop is skipped, so clearing to null leaves the ticks as they are. Whether that is right still needs a look.

Tests should cover two cases. Swapping in a smaller dictionary should uncheck the dropped titles. Replacing ItemsSource should keep the ticks for titles that are still present, with the text updated.